While a blocking window such as the pause window is open, expired messages vanish from the messages window. The intent is that they stay visible during that time, whatever the display scale, so players don't lose messages they never had a chance to read.

In the loop over ZenmevelGUIManager.Instance.LocalMessages, the first check catches any line whose DisplayUntil is before Now while Game.Instance.GetBlockingWindowShowing() returns non-null. It then hits continue without adding the line to messageTextLines. The inline comment says this is meant to stop messages going away while the pause window is up. The code does the opposite: it drops them, and because this check runs before the Disappears-scale check, it drops them under every scale, Normal and Full included.

The fix is to add the line to messageTextLines before the continue, and to reword the comment to say "kept". I want to keep the early continue rather than remove the branch. If the line fell through, the Disappears check would drop it again. Keeping the continue holds the line regardless of scale. Unexpired lines and the case with no blocking window are not touched. A test should open a blocking window and check that expired messages still appear under Disappears, then close it and check that they are dropped again.